PowerUp stores the object it spawns from in a field called `obj`, which says nothing about its role. It also fetches the GameManager through a throwaway local variable. Both make the script harder to read than it should be. The same lookup pattern appears in several other scripts, and they should all be tidied in one consistent pass with no change in behaviour.

In PowerUp, `Init` takes a GameObject `go`, stores it in the field `obj`, and uses its y position plus 2 as `distanceY`. It then finds "GameManager", keeps the result in a temporary `gmObj` just to call `GetComponent<GameManager>()`, and plays the PowerUP sound effect. The name `obj` hides that this is the object the power-up rises from, so I am renaming it to `origin`. I am also collapsing the find and `GetComponent` into one expression assigned to `GM`. Anything else in the file that reads `obj` probably needs the new name too, so I still need to check the rest of the class.

I am making the same single-expression cleanup in BlinkingObject, Roll, Slash and Bang. In Bang, `ELTARO.gameObject.transform` becomes `ELTARO.transform`, because `ELTARO` is already a GameObject. Behaviour stays identical, including the null reference if "GameManager" is missing. A quick play-through should confirm the power-up still rises and plays its sound.